In the workshop, the Play button works only once. After the first click, later clicks do nothing, so you cannot go back to edit mode or start play again. A click made while an object is being dragged also uses up the button for good. The button should switch between play and edit every time it is clicked, ignore clicks while a switch is still pending, and let a click cancelled by a drag be retried.

PlayClick returns early when _clickPlay is set, and nothing ever clears that flag. The first call sets _clickPlay = true before checking WorkshopSceneItemController.IsAnyDragObject(). So if a drag is pending, the click does nothing, yet the flag stays set and every later click is ignored too. Even without a drag, the flag is still set after the delayed task finishes switching modes, so the button stays dead.

I'll move the assignment below the drag check, so a cancelled click leaves no trace. I'll also reset _clickPlay to false at the end of the delayed callback, after the ExitPlayMode branch. I'm keeping the flag rather than dropping it, because it still stops a second click from queuing another switch while the 30-step wait is running.

UpdatePlayButton still runs before the drag check. I should check that it doesn't rely on the flag already being true. A test should cover three things: two full toggles in a row work; a click during the wait is ignored; and a click during a drag can be retried once the drag ends.